The finance service code compares status, type and source IDs against bare numbers. Make-payment type 2 and 1, and customer order source 10, are examples. Nobody can tell what these numbers mean without looking them up, and if the values are ever remapped the checks will silently go wrong. The comparisons should be written against the named enum values the project already uses, such as the make-payment types and customer order sources. The goal is readability and resistance to future changes, with no change in behaviour.

Right now, when any item of a customer order is out of stock, this service sums two kinds of make-payment records. The first kind is goods-difference records, matched by MakePaymentTypeId == 2. The second kind is agent-fee and freight-difference records, matched by MakePaymentTypeId == 1. Both are restricted to MakePaymentStatuId == 1. Later, when an item's status is being reset, orders whose CustomerOrderSourceId is 10 go to WaitingAudited. These literals carry real meaning: 2 is the 商品补差 type, 1 is the CN2TH补差 type, and 10 is the MFL source. None of that can be seen at the call site.

I'll replace the literals with casts of the enum members, (byte)MakePaymentTypes.商品补差, (byte)MakePaymentTypes.CN2TH补差 and (byte)CustomerOrderSources.MFL. This matches how CustomerOrderItemStatus is already used in this file, and how the companion finance file is switching its refund checks to RefundPaymentStatus.Refunded. I'm not going to add local constants, because the enums are the shared source of truth. I'll leave MakePaymentStatuId == 1 alone for now. It probably deserves the same treatment, but I need to find the matching enum member first. The casts have to stay inside the LINQ expressions so EF can still translate the query to SQL.

Before I finish, I need to confirm three things. First, that these enum members really have the values 2, 1 and 10. Second, that this file can already reach the namespace that holds MakePaymentTypes and CustomerOrderSources; the other file needs a new Mellatec.Api.Enums using. Third, that a byte cast against these columns compiles cleanly. A test should show that the out-of-stock totals and the MFL audit routing come out the same as before.